Every call to RequestPacker casts the request to IRequest by hand. The cast is clutter, and it hides type mistakes: a request type that doesn't fit would only fail when a message is packed. The calls should be checked by the compiler instead, and the packed messages must stay exactly as they are.

Today each builder declares its fields with AddField, then calls RequestPacker(packer, (IRequest)request), then adds values in the same order. The cast appears both on local request objects and on this.request across several files. If the request types already implement IRequest, the cast does nothing. If one doesn't, the explicit cast still compiles and would probably throw only when packing runs. I'd rather pass the request as it is and let an implicit conversion fail at build time. I'm keeping the call where it is. The comments stress that it must sit after the last AddField and before the first AddValue, because values match fields by position.

One risk needs a check. If RequestPacker has overloads, or has been made generic, dropping the cast could change which one is chosen. I need to confirm it resolves to the same method everywhere, and find any remaining casted call sites. The whole solution must build. A test should confirm the packed output for these requests is unchanged, including the order and number of values.